The equality check for simple values keeps a private, hand-written loop for comparing byte-array contents. That is extra code to maintain for something the standard library already does. Byte-array values should still compare by content, but without the custom comparison code.

When both sides are simple and both `_sValue` fields are `byte[]`, the equality method currently calls a private static `BytesEqual`. That helper checks that the lengths match and then compares element by element. Nothing else in the code I'm touching calls it, so it's just duplicated framework logic. `System.Linq.Enumerable.SequenceEqual` on the two arrays gives the same result: false on a length mismatch, and true only if every element matches in order. I'm writing the fully qualified name so I don't need to touch the file's using directives.

Null arrays can't reach this path, because `is byte[]` is false for null, so `SequenceEqual` won't throw. Once I delete `BytesEqual`, I need to confirm nothing else references it. A test should cover three cases: arrays with identical content in distinct instances compare equal, arrays with different lengths do not, and arrays of the same length with one differing byte do not. Two empty arrays should also compare equal.